Game limits are hard-coded as literal numbers throughout the client. Examples are the 16-horse field in the race course's per-horse tables and debug dumps, name lengths, capacity increments, bet caps and stat maxima. Changing any limit means hunting down scattered magic numbers. These values should come from one shared game configuration so they stay consistent and can be tuned in one place.

In the course class, several loops assume exactly 16 horses. One builds one row of floats per player index. Others write the "Horse N" column headers in two text dumps and print each point's per-horse values from allPointTList. The same literal repeats in every loop, so if the field size ever changes these loops silently disagree with the real data. The dump loop indexes allPointTList[pointInedx][i] and could throw or leave horses out. I'll point all of these at Game.Config.Max_GamePlayHorse. That matches how the rest of the project is moving its limits onto Game.Config: farm and house capacity steps, name and message lengths, bet max and prize cap, status and tiredness maxima.

A local constant in this class would be less work, but it would only move the duplication rather than share it with the rest of the game. The config value must be set to 16 so nothing changes today. The per-point row lists need to be filled to at least that many entries. Whatever builds allPointTList probably needs a look too. A test should check that the headers and per-point columns match Max_GamePlayHorse, and that the output is unchanged at 16.